Callers in the race code need to set a layer on a whole object tree, and to find the nearest component of a type on an object or its parents, optionally skipping inactive ones. The layer helper can't be called on a Transform as an extension, and there is no parent lookup. Both should read naturally at call sites.

Today SetLayerToChildren is a plain static method. It takes a Transform, sets its layer, then walks the children depth-first. Its own summary says it is not an extension method, so callers have to write the class name. I'm making the parameter `this Transform t` so it reads as t.SetLayerToChildren(layer), and rewording the summary to drop the "not an extension" remark. Existing static calls keep compiling, so nothing else has to change for them.

For the parent lookup I'm building on the existing GetParentsInclusive iterator. It yields the object itself and then each parent, so nearest-first order comes for free. I'm not using Unity's built-in GetComponentInParent because I want an explicit includeInactive switch and a clear rule: an inactive object is skipped but the search goes on upward. That means an active parent above an inactive one can still match. The method returns null when nothing matches. A test should cover: a component on go itself, nearest wins over a farther one, inactive objects skipped unless the flag is set, and null when there is no match.